When the master cannot reach a slave station, the station is marked as standby (ONLINE_STB). This happens both in the power balancing path and when posting parameters times out. That looks like a healthy idle unit, so the status hides a communication fault. Unreachable stations should instead show as failed.

In MasterInstallation there are two places that handle a slave that does not answer. In the balancing loop the code zeroes ConsumedPower, grants MinFixedPower, logs NO_COMMUNICATION_EMSLAVE and subtracts MinFixedPower from BalanceablePower. When posting parameters returns Nothing, the code treats it as a timeout and logs the same error. Before adding that error, both paths call SetState with ONLINE_STB, which is the status of a station that is fine and simply idle. Anything that reads the slave's state can't tell the two cases apart. I'll change both calls to SLAVE_STATUS.FAILED. The error reporting and the power reservation stay the same, so balancing still holds back the minimum fixed power for the lost unit.

The nearby comment still says the station "drops to standby", so I'll update its wording. The enum seems to be changing in other places as well: the slave now reports RUNNING where it used to report ACTIVE. I still need to check that FAILED exists in GalroroStatus.SLAVE_STATUS. I also need to check whatever consumes the state, for example recovery logic that may look for ONLINE_STB to bring a station back. A test should confirm that a null response leaves the slave in FAILED and adds the error entry.